When a player removes an admin mail from their inbox, the next sync with the server adds it back because the mail is still on the server. Removed admin mails should stay out of the inbox. Mails the player already holds should keep their local read state, and new ones should still arrive.

Right now the sync loop walks adminMail.Keys. For each key already in SaveManager.playerData.socialData.adminMails, it copies the local readStatus. For every other key, it records the mail as received. The loop does not check receivedAdminMails, so a mail the player deleted looks the same as a new one. The received flag exists but is never used to filter anything, which is why deleted mails keep coming back.

I'll add a middle case: a key that is missing from adminMails but present in receivedAdminMails gets removed from adminMail, and the loop moves on to the next key. Removing entries from a dictionary while iterating its Keys directly would throw, so the loop will iterate over a copy made with new List<string>(adminMail.Keys). A test should cover three mails: one stored locally with its read flag kept, one received and later removed that stays out, and one brand new that is recorded as received. It should also confirm that removing during the loop does not throw.